The fight scene's inspector wiring places the upgrade drawer and its menus in world units, assuming a camera that maps one world unit to one screen pixel. The drawing screens read the camera at 190 screen pixels a world unit, so both cannot hold at once. The drawer lists are also a problem: each is a single card-sized rect, so every card piles onto one spot, and a test cannot grab a chosen card. The screens should be laid out in canvas units that match a screen pixel, and the equipment, power and prestige lists should give each card its own cell.

Right now `Place` writes `rect.position`, a world position. That is only right while the camera maps screen (540, 960) to world (0, 0) at one unit a pixel, which is what the summary of `WirePlay` says. The scene setup elsewhere now sets the camera's orthographic size to 190 pixels a world unit, because `StateDraw` and `StateMaskPhoto` read it that way. It also scales the `StateMachine` object so that the canvas under it still works out to one canvas unit a screen pixel. Under that camera, world positions given in pixels would throw every slot and panel far off screen. So I'll have `Place` set `anchoredPosition` and leave the world mapping to the canvas. The numbers passed in keep their meaning: offsets in pixels from the screen's centre. The rects are probably anchored at their parent's centre for this to hold, which I still need to confirm. I'll also reword the summary so it no longer describes the old camera.

The second issue is the drawer lists. `rectTransformParentEquipmentZone` on both `UpgradeMenuEquipment` and `UpgradeMenuPrestige`, and the private `powerCardsParent` on `UpgradeMenuPowers`, are each placed as one 133 by 200 box at (0, -500). Every instantiated card then sits at the same point, so a drag from the middle picks whichever card is on top. A test cannot tell "the first card" from "the second".

I could compute card positions by hand, but the cards are created at run time, so one helper is simpler. It stretches the list over the same area as its view (1080 by 400 at (0, -500)) and adds a `GridLayoutGroup` with 140 by 200 cells. That gives rows of seven, filled from the top left, and the engine places each card. All three lists share the helper, so they lay out alike.

Other code has to follow. The play tests now drag from the grid cells instead of (540, 460). The equipment test gives its deck two distinct types (4 and 5), so the assertion can pin which card was worn and which was sold, not just count them. The power test drags one cell onto the next to merge. The prestige test drags the first cell. On the creation side, the zoom test should draw a line after zooming in twice and panning, then check the texel it lands on. That pins down that the camera scale and the canvas mapping agree.